A sales estimate app with an Expired stage misbehaves. Saving an estimate's lines can move the estimate into Expired, and a duplicated estimate may start there too, even though nothing has expired. The cause is that the estimates' "Validate" marker has the same number as the Expired stage kind (8), so the two get mixed up. Editing or copying an estimate should leave it in its draft stage, and only the expiry job should move estimates to Expired. The tests should also cover the normal case, where the app has an Expired stage.

Today the estimates stage enum gives Validate the value 8 and Verified the value 9. These are markers for an estimate waiting on its leverage validation and for one that passed it. But 8 is also the kind of the Expired stage in StageStatuses. The test file even says so in a comment on the expiry job test: kind 8 is "also the estimates' Validate, which a line save moves to". Because of that clash, the test fixture builds its sales estimate app with only Draft, Negotiation and Void stages. The Expired stage gets inserted just for the one expiry test and removed afterwards. The tests dodge the bug instead of showing it. In a real app with an Expired stage, a line save would probably resolve "Validate" to the Expired stage.

The fix belongs in the enum. Validate and Verified need values that can never match a StageStatuses kind. The kinds run from 1 to 20, so I'll move Validate to 21 and Verified to 22 and say why in the comment. An alternative is to stop the save code from resolving Validate through the stage kinds at all. That would mean finding every place that looks up a stage by this enum value, and the numbers would still look like stage kinds to the next reader. Putting the values above the stage-kind range is the smaller change. I still need to check whether anything stores 8 or 9 as a Validate or Verified value, for example in saved estimate rows or other lookups. If so, that data would need the new numbers too.

With the clash gone, the fixture can look like a real app. EstimateAsync will create an Expired stage of kind 8 at index 10 next to Draft, Negotiation and Void, and its summary will list the stage kinds 1, 5, 7 and 8. This is the change that actually tests the fix: every test built on the fixture now runs with an Expired stage present, so a Validate that still mapped to 8 would show up at once.

Two tests should check this directly. After the line save succeeds and the quantity and price checks pass, the estimate must still be at stage kind 1. After duplicateestimate, the copy must also be at kind 1. StageKindAsync already reads an estimate's stage kind, so both checks can use it.

The expiry job test needs a fix too, because its premise changes. Its comment says the job takes the Expired stage of the installed sales estimate app. It still inserts one on min(installedappid) for that unique name, because the first such app may have no stages at all. Now the past estimate's own app has an Expired stage as well. So the current check, that the past estimate's stageid equals the inserted stage, ties the test to which app's stage the job picks. I'd rather assert the meaning: the past estimate ends at kind 8 and the current one stays at kind 1. The extra stage and its cleanup in finally can stay.

One edge case is the job with several installed sales estimate apps in the shared host database. Checking kind 8 rather than a stage id keeps the test stable whichever Expired stage the job finds. The tests should pin down that no edit or copy ever reaches kind 8, and that the expiry job still does.